The win streak never changes when a run ends. Finishing the ending scene should raise the streak by one. Any other death or game over should reset it to zero. Streaks carried over from a continued run must stop leaking into later games.

When the run ends in MainNetwork, the code sets SetDeathTime to false, stores DeathTime in PlayerPrefs and shows _ItemUnlockGui. Nothing there touches LevelMaster.WinStreak. LevelMaster reads the streak from the room property "WinStreak" if one exists, and otherwise loads it from the ES3 save. So the streak is only ever read and never updated at the end of a run. I'll put the update in this end-of-run block because it runs once, guarded by SetDeathTime. IsEndingScene tells a win from a loss, so the streak becomes WinStreak + 1 or 0. I save it with _ES3Settings and clear the "WinStreak_CurrentlyInGame" flag. That flag is what LevelMaster checks to decide whether an abandoned run gets reset, so a run that ended properly must not leave it set.

Edge case: a continued run may have put "WinStreak" on the room. If that stale value stays, the next levels would keep using it. When the room has the key, I set it to null so later levels read the save again. Separately, changing the seed in GameModifiers should reset the streak too. A test should check three things. A win in the ending scene adds exactly one to the streak. A non-ending death resets it to zero. After either outcome, the room's "WinStreak" key no longer overrides the saved value.